A couple of small getters in the MEP part code store their result in a local variable only to return it on the next line. This adds noise with no benefit. They should be tidied to return the expression directly, keeping behaviour exactly as it is.

The name getter builds a string from memberObj.PartType and memberObj.PartSubType joined by an underscore. It assigns that to returnName and then returns it. getObjectMatrix casts memberObj to Autodesk.Aec.DatabaseServices.Geo and passes its GeoEcs to GetMatrixArray. It holds the array in matrix3d and then returns that. Neither temporary is used for anything else, so they only make the reader look twice. I'll return the expressions directly. I'm keeping myName and myPartSubType, because they give names to the two parts of the string. The comment explaining the Geo cast also stays.

This is purely a cleanup. The evaluation order, the cast and the string format all stay the same. A failing cast or a null memberObj still throws just as before. The connector-shape getter next door has an unused shapeVal, and it gets the same tidy-up. No new test is needed. A check that the name reads PartType_PartSubType and that the matrix array matches GeoEcs would show nothing changed.